The data access layer is hard to read in places. A comment in SetComment has a typo ("nll"). Several query methods build a temporary local only to return it on the next line. The result lookup uses a vague name, `results`, for a single ResultsSource. The same pattern shows up elsewhere in the data project: leftover "Add" regions, names like `el`, `labs` for one lab, and `aim2`. I want these methods tidied for readability with no change in behaviour. Every method should still return exactly what it returns today, nulls and exceptions included.

In this file, SetComment sets the comment and then nulls DateSent so the email reader sends the updated result again. Its comment misspells "null". The method that loads a result with Equipment and LabDetail eagerly stores the entity in `results`, which reads like a collection even though FirstOrDefaultAsync gives one ResultsSource or null. It then builds a ResultData into a local and returns that local. The status method builds an EqStatus into `status` and returns it. The equipment-name lookup does the same with `name`, and the equipment-details method does the same with `equipmentDetails`. None of these locals is used for anything except the return, so the extra statement only adds noise.

The need is readability, not a fault. I am renaming `results` to `resultsSource`, matching the variable name SetComment already uses, and returning the object initializers directly. One alternative is to keep the locals and only rename them. I prefer the direct return because it removes a name that carries no meaning. I leave the surrounding structure alone: the if/else on null stays, the Include/ThenInclude chain stays, and the "(set aim)" fallback stays. That keeps the behaviour difference at zero. I also keep the explanatory comments in place, since they describe behaviour that does not change, such as the aim id always being passed as null.

Edge cases stay as they are. When no ResultsSource matches, the else branch still runs. When the equipment does not exist, the name lookup still yields null from FirstOrDefaultAsync. The equipment-details method still calls FirstAsync, so it still throws on an empty sequence. Returning an initializer directly evaluates in the same order as assigning it and then returning, so nothing observable shifts. The same cleanup runs through the sibling data files. I remove the "Add 0" and "Add 1" regions, rename `labs` to `lab` where only one row comes back, `el` to `labs`, and `aim2` to `aimName`, and drop the `l` alias in GetLab along with the other single-use locals. The other callers of AddUpdateAimSource pass arguments by position, probably, but I still need to check for any named-argument use of `aim2` before renaming the parameter.

No new tests are strictly needed, but the existing ones should pin the behaviour down. The result lookup should fill ResultData from the related Equipment and LabDetail and should take the else path for an unknown id. The equipment-name lookup should return null for an unknown id. The equipment-details method should still pass a null aim id. SetComment should still clear DateSent. If those pass before and after the rename, the refactor is neutral.